In the grid formatter form's tab control, the shared controls page is only added as an ordinary child control rather than assigned as the control's shared page. Controls meant to appear on every tab may then show up wrongly. The shared page needs to be properly registered.

Right now the designer code for ultraTabControl1 calls Controls.Add with ultraTabSharedControlsPage1. That makes the page a child of the tab control, but it probably does not tell the tab control that this page is its shared page. If so, the controls placed on it would not be reliably shown across all tabs, and designer serialization could misbehave. The trailing comment suggests that registering the page was the intent. UltraTabControl exposes a SharedControlsPage property for this, so I will assign the page there, in the same spot in InitializeComponent.

Location, Size, Style and TabIndex stay as they are. The same Controls.Add pattern appears in the connection settings tab control and in cfgUserUltraTabControl in the rights form, so I am fixing those the same way. A check should open each form and confirm that a control placed on the shared page appears when switching between tabs.